The M-Bus port setup screen mixes up its objects. The general M-Bus port setup object, "0000180000FF", is passed last, after the four per-channel objects, and ends up handled in the wrong slot. Each slot should get the right object so the port and channel settings go to the right place.

Right now I construct mbusPortSetupClass with the four channel logical names "0001180600FF" through "0004180600FF" first and the port object "0000180000FF" last. The OBIS pattern suggests "0000180000FF" is the general M-Bus port setup and the x.18.6.0 codes are per-channel objects. So the constructor is probably written to take the port object first and then the channels in order. The way things are now, the port setup lands in a channel slot and every channel shifts by one.

I'll reorder the arguments at this call site instead of changing what MBusPortSetupClass expects, since the constructor order is probably used elsewhere too. That still needs a look. I also need to check the constructor signature to confirm the port object really comes first, and look for other places that build the class. A test should check that reading and writing port settings targets "0000180000FF" and that channels 1 to 4 map to 0001 through 0004.